The notifications screen is not wired to the live notification feed. Its item type cannot be built from the notification models the notification manager holds, so new notifications from the server never show up. A notification the hub takes back also stays on the list. Users should see incoming notifications in the list, be able to mark them read, and see withdrawn ones disappear.

Today NotificationWrapper derives from WrapperBase<NotificationModel> but exposes none of the fields the list needs. Its only member is a private async void MarkAsRead. That method reads Properties.Status, flips a Concerned notification to Read and saves it through MicrosoftInfoService, and it pulls in dialogs, resources, services, settings and views. The view model, by contrast, wants to build wrappers straight from the manager's NotificationModel items and toggle IsRead. I will turn the wrapper into a thin projection over the model with a primary constructor passing model to the base. NotificationId comes from Model.Id, Title from Title?.English, Body from Description?.English, Time from CreatedDate and Category from ItemType.

IsRead will write through to Model.IsRead and raise OnPropertyChanged so the row refreshes. MarkAsRead becomes public and sets ReadDate to DateTime.UtcNow before setting IsRead. It no longer checks status and no longer saves; persistence of marks probably stays with the view model's stored id set. A null Title or Description yields a null string rather than throwing. The view model then builds wrappers with new NotificationWrapper(n) and compares against e.Id. A test should pin down four things: a server-sent notification is listed and unread, marking it sets IsRead, the badge matches the manager's count, and the item leaves the list once the hub takes it back.